Two spots in the code-enforcement review loading code use throwaway variable names. One is a plain `s` that holds the reviewer ID read from the ebReviewer control. The other is `opColl2`, the nested filter group for case expiry. Readers have to trace each one to learn what it holds. Give both names that say what they hold, and leave behavior exactly as it is.

In the method that loads a not-resolved review, the value from GetControlValue("ebReviewer") is turned into a string named `s` and passed to LoadNotResolvedReview. `s` says nothing about its contents. I'm renaming it `sReviewerID`. That keeps the `s` string prefix the name already suggests and states that it is the reviewer's ID. The null check on `reviewer` and the call stay the same.

Further down, the query adds the assignee and result operatives to `opColl`. It then builds a second DBOperativeCollection, `opColl2`. That collection holds two tests: Case.ExpireDateTime later than GetDateToday(), and ExpireDateTime null. It is wrapped in an IDOpNestCollection with Or inside and And outside. The comment already says these are the expiry tests. The name `opColl2` only says it is a second collection, so I'm calling it `expiryOpColl`.

Both variables are locals, so every use is within these methods and nothing else in the project needs to change. I'm leaving the Concatinator spelling alone because it belongs to the library. No logic changes, so the comparisons, the single-space ReviewResult filter and the Or/And nesting all stay as they are. No new test is needed. Existing tests on unresolved-review loading should still pass, and checking that the code compiles is enough.